When a sheet's contents are copied into a sheet of another workbook, sheet references are remapped through a call on the source workbook named `qe`. That name is unclear, and the call does not read as mapping an external sheet id. The copy should instead go through a clearly named mapping operation on the concrete workbook type, keeping the same remapping behavior.

In the copy logic, for each item whose `SheetIndex` is not yet in the `dc` dictionary, the code calls `this.Sheet.Workbook.qe(item.SheetIndex, newSheet.Workbook)`, stores the result in `newIndex`, and caches it in `dc`. The same pattern appears in two branches. `qe` gives a reader no hint that it translates a sheet index from the source workbook into the target workbook. I want both sites to call `MapExternalId` with the same two arguments and to keep the lookup-then-cache flow as it is. That method probably lives on `Workbook3`, so I cast `this.Sheet.Workbook` to `Workbook3` at each site.

The cast is the risky part. If `Sheet.Workbook` can ever be some other workbook type, this throws `InvalidCastException` where the old call worked. I still need to check that every workbook reaching this path is a `Workbook3` and that `MapExternalId` returns the same value `qe` did. If `qe` is not used anywhere else, it may be worth removing later. A test should copy content with references to other sheets across two workbooks and check that the remapped indices match what `qe` produced. It should also cover several items that share one `SheetIndex`, to confirm the mapping is computed once and then reused from the cache.